On the start screen the FM picture does not reliably become transparent, so the mod background does not show through. The widened FM tile grid also does not hold: once it is widened, the next layout pass may drop it and the column beside it jumps. Both should stay put from tick to tick.

The opacity guard reads `fm.style.opacity.value`, which is the inline style. When nothing was ever set inline, that value is probably already 0, so the guard `!= 0f` is false and the transparent write never happens. The opacity FM actually renders with is not checked at all. Comparing `resolvedStyle.opacity` instead tests the effective value, and it still avoids rewriting an unchanged value every tick.

Widening is only entered when `room >= w`. A widened grid itself eats that room, so on the next pass the check probably fails while a try is under way (`_widen` 1) or kept (2). The result is flip-flopping. I keep the initial room gate but also let it through when `_widen is 1 or 2`; the margin and scale conditions still apply.

In `Widen`, `minWidth` should be exactly the width just written. I take it from `e.style.width` rather than reading `worldBound` a second time.

A test should check that FM's picture resolves to opacity 0. It should also check that the column stays beside the widened grid across several ticks.